The page builder wizard's query panel does not show the wizard's query. It should show the query's name, list the table aliases the user has picked, and show the WHERE clauses in order, one per line, joined by AND. Users also have to type the join conditions between those tables by hand, even though the linked schema already holds the foreign keys. The panel needs a way to add one equality join per foreign-key column between any two of its tables, without adding the same join twice. This matters because multi-table pages come out as cross joins unless the user writes every join.

Right now this panel class declares the clause-added and clause-removed delegates, but it has nothing that fills the panel from the wizard. PageBuilderWizardDialog.Instance already carries what the panel needs: QueryName, DBTables keyed by alias, QueryDef and SchemaManager. The panel should read from these and not keep its own copy. The panel's helpers, such as LockBindingView, IsLoading, ClauseCount and the layout constants, still need a check to make sure they mean what I am about to rely on.

For showing the query, I want an Initialize routine that sets the name label and joins the alias keys with commas into the table-name control. It then redraws the clauses. It runs with the binding view locked and IsLoading set, both undone in a Finally block, so a failure part way through cannot leave the panel stuck. Redrawing clears WhereClausesPanelControl and writes one label per entry of whereClauses, which is already ordered by position. A constant operand is put in single quotes, a query-string operand is wrapped as QueryString("…"), and any other operand, including a field reference, is written as it is. Every line except the last ends in AND, by comparing ClauseCount with Count minus one. I am not reusing the WhereClauseEditor row control here. That control is built around a QueryDesignerControl and DesignerOptions, and this panel only needs to show the text.

The join action goes through every ordered pair of distinct tables in DBTables. For each pair it looks up the child's linked definition, reads both its explicit and its implicit foreign keys, and keeps the keys whose ParentTable matches the parent's table name, compared without regard to case. Each column of such a key becomes "[childAlias].[column] = [parentAlias].[parentColumn]", stored as a field-reference operand. A child with no linked definition, or no SchemaManager at all, is skipped rather than treated as an error. A table paired with itself is skipped, so a self-referencing key adds nothing for a table picked under only one alias. If the wizard has no query yet, one is created first, so the user can ask for joins before writing any clause. At the end I set FKClausesAdded, redraw, and raise OnClauseAdded so listeners see that the query changed.

Duplicates matter because the action can run more than once. Before adding, I check whether a clause with the same Field and Operand.Value strings already exists. That check is an exact string match, so only clauses built the same way are recognised as the same. The new clause goes at the highest existing position plus one, not at Count plus one, so gaps left by removed clauses do not cause an existing position to be overwritten. Two aliases of the same table each take part in their own pairs, and two tables whose keys point at each other get clauses in both directions. That may be more than the user wants, but every clause is correct.

Elsewhere, the wizard needs to call Initialize when the panel appears and to offer AddFKClauses, probably using FKClausesAdded to avoid offering it again. FieldReferenceKind, ConstantKind, QueryStringKind and GeneratedPrefix need a check that they exist with the values the operand types are stored under.

Tests should cover these cases. Two linked tables with a two-column key give exactly two clauses. Running the action a second time adds nothing. A wizard with no query ends up with one. An unlinked table adds nothing. A query whose positions have a gap gets its new clause after the highest position. Three clauses display with AND on the first two lines only, and constant and query-string operands are formatted as described above.